No test covers the open field path end to end. I want one that opens the field's ready popup the way the NPC's talk does, enters, and reaches battle play on the field's first stage. It should then walk forward into the gate and land on the next warp stage. Regressions in popup, scene load or warping should fail loudly.

The battle tests already check that stage groups have their stage infos. Nothing yet drives the real flow a player uses to get into an open field. The NPC's talk calls ShowForOpenField on the SpecialStageBattleReadyPopup, here with 98501. The player clicks btn_enter_openfield, and the battle scene loads. After that, walking into the gate should change MainGameManager's m_nNowSelectOpenFieldStageTid. I'll follow that same sequence instead of setting the stage tid directly. The point is to exercise the popup, the button and the scene load together.

For movement I copy what the example's joypad press does. I set Input.touchCount to 1 and send OnPress true to btn_move, so the character keeps moving forward. Then I wait up to 2000 frames for the tid to become 98602. The first wait, for E_BATTLE_STATE.PLAY, gets 300 frames. Resetting touchCount has to go in a finally block, or a failure would leak a held touch into later tests. Running everything through LobbyTests.Log lets me assert that "Scene loaded: BattleSceneBase" appears and that no log line starts with "Exception". The test should pin down both stage tids, 98601 on entry and 98602 after the gate.